The HUD test for losing a health point expects the wrong thing. It wants the lost point's mask to blink off and the kept masks to stay lit. In play, the lost point's mask flashes on once and ends hidden, and kept masks never show. The test should check that behaviour.

The test takes the first heart, the mask at child 1/1 (mask 5, lost) and the mask at child 0/2 (mask 2, kept). It runs 60 frames and records whether each image was ever disabled. It then requires the lost mask to have gone dark, the first heart to have been both hidden and shown, and the kept mask never to have gone dark. That treats masks as normally visible and the loss as a blink-off. The actual behaviour is the reverse: masks sit hidden, and only the lost point's mask appears briefly. So the flags have to record when each mask is enabled, not when it is disabled.

I will track `lostShown` and `keptShown` from `enabled` and keep the first heart's hidden and shown checks as they are. The lost mask must have been shown at some point and must be disabled again by the end, which rules out one left on. The kept mask must never be shown. This assumes 60 frames are enough for the flash to finish. That is probably true, but it is worth checking against the flash duration.